Saving a window has two faults. When an unnamed window is saved for the first time, the file-used notification reports "(unnamed)" and not the name the entity now has, so recent-file lists and listeners get a useless entry. Also, if the save throws, the wait cursor stays on the window. Both should behave correctly.

Today `entityName` is worked out before the save: the real name if `IsNamed`, otherwise the "(unnamed)" placeholder. That one value serves both the prompt and `RaiseFileUsedEvent`. For a window that has never been saved, `DoSave` probably gives the entity its name, a save-as step being the likely place. The event still sends the placeholder it captured earlier. The prompt should keep the placeholder, because no name exists yet when it is shown. So I leave `entityName` alone for the prompt and have the event read `callingForm.EntityName` after a successful save. That means a save which still leaves the entity without a name would pass whatever `EntityName` returns in that state, which needs a look.

The cursor goes to `WaitCursor` before `DoSave` and back to `Default` only when `DoSave` returns. If it throws, the catch rethrows with the wait cursor still set. I reset the cursor in that catch, which also lets me drop the comment that documents the leak. A `finally` would also do it, but the catch already exists. A test should save an unnamed window and check the event carries the new name, and should make `DoSave` throw and check the cursor is back to default.